Under Mono, the test run fails at process exit. Forms the UI tests create are left undisposed, so they are finalized during shutdown after GDI+ is gone, and that teardown crashes. Every form a test opens should be released while GDI+ is still running, so runs end cleanly.

The dialog helper collects every form it sees into `seen`, answers them with the timer, then stops and disposes the timer and returns the texts. The forms themselves are never disposed. Many are owned windows, so they linger until Mono's finalizer runs at exit, when GDI+ is already torn down. The main-window wrapper's cleanup sets `mTaskEnd` and disposes `Form`, but the `mObjProject` dialog it owns is probably left alive the same way.

In the helper, after the timer is gone, I call `Application.DoEvents()` to let pending closes settle. Then I dispose each seen form that is not yet disposed, skipping `ZentaNia.Project`. That dialog belongs to the main window, so the main wrapper's cleanup disposes it through `Get<Form>("mObjProject")`. Disposing it from the helper would hand a dead form back to that owner. Other tests need to dispose the device, param, template and print forms they build, and the upgrade test needs to dispose `mObjProject` after the main form closes. A good check is a full run under Mono that exits without a shutdown error.